The cutscene and event scripts are full of casts that do nothing. Numeric literals are cast to ushort before being passed to SwitchAnimation. Results from _EffectMaster_AddEffect are wrapped in `as SortedAnimated`, `as NoticeImage` and similar. Some operands are cast to float when the other side of the division is already float. This noise makes the scripts harder to read and hides the casts that do matter. The scripts should be tidied so that only meaningful casts remain, with every animation switch, spawned effect and sparkle movement behaving exactly as it does now.

This script drives a Halloween forest sequence. It covers the Mandarin animation switch once two pumpkins are destroyed, pumpkin meat and ectoplasm notices dropping into the candy kettle, the statue sparkle effect oscillating over 50-frame half-cycles, and a pink poof with particles around the scarecrow. Nearly every effect spawn is written as `_EffectMaster_AddEffect(new X(...)) as X`, sometimes in extra parentheses. Every SwitchAnimation call passes `(ushort)1` or `(ushort)2`.

The `as` casts only make sense if _EffectMaster_AddEffect hands back a base effect type. Before I drop them, I need to confirm that its return type follows the type of the effect passed in. If it still returns the base type, assigning the result to a NoticeImage, SortedAnimated or _Effect_MovingAnimated local will not compile, and that signature has to be settled first. The sibling scripts make the same removal, for example the bishop's appear smoke and the barricade lists, so the same assumption has to hold everywhere it is called. The `as` form also has a quiet side: if the types ever mismatched, it gave null and the next line threw. With a typed return that case cannot arise, so nothing observable is lost.

For SwitchAnimation, a constant int that fits in the range converts implicitly to ushort, so `SwitchAnimation(2)` should bind the same way. The catch is overloads. If AnimatedRenderComponent, or whatever AsAnimated() returns, has an int overload alongside the ushort one, the bare literal would pick the int version. That overload would need a look to confirm it does the same thing. The bishop script's `xRenderComponent.SwitchAnimation(140)` without the AnimatedRenderComponent cast also suggests the NPC's render component is probably typed as animated already; I should check that before relying on it.

The float casts need the most care, because dropping the wrong one turns float division into integer division. In the sparkle oscillation, `(float)iOscillateAbsDiffFromEdgeInv / (float)iOscillateHalfCycleCounter` can lose the first cast only. The divisor stays cast, so the division is still done in float and fScaleModifier scales the same fraction. I must not drop both. I'll leave the `(float)CAS.RandomInVisual.NextDouble()` cast alone, because NextDouble returns a double and that narrowing is real. The other scripts follow the same rule. `(this.iFireStarter - 1) / 80f` still divides by a float literal, and `Vector2 * iStep * iStepLength` multiplies a vector by each int promoted to float in turn, as before. Integer arguments to the Vector2 constructor convert implicitly.

I considered only removing the ushort casts and leaving the `as` casts for safety. But the whole point is readability, and the `as` casts are the bulk of the clutter. Half-doing it would leave the scripts inconsistent with the sibling files I'm tidying at the same time. Explicit casts in front of every call are exactly what makes the necessary ones, such as `(int)v2Point.X` and `as NPC` on GetNamedEntity, hard to spot. Those stay, because GetNamedEntity returns a general entity.

Tests should pin down that behaviour is identical. The project should build with no new warnings about ambiguous overloads. The kettle notices should spawn with fMoveSpeed 1.5, iFadeFrame 45 and iStopFrame 55, since they are set straight on the returned object with no null check. The statue should switch to animation 1 at counter 60 and to animation 2 at 75. The sparkle X positions should advance by the same fractional amounts frame by frame, which a recorded position sequence compared before and after would catch. The scarecrow poof's 0.5 scale, −32 offset and LightPink colour, and the particles' matching −32 offset, should be unchanged.